When writing the CIP Safety Network Number checksum to the RDC fails with a service fault that carries error details, the failure is only logged. The caller carries on as if the write worked. Callers need to see this failure as an error.

Right now `SetCIPSafetyNetworkNumberChecksum` has a catch clause for service faults that carry error details. It reads `RuntimeErrorCode` from `ex.Error.ItemList` when that is present, writes a Warning trace, and then falls out of the catch. The method returns normally, so the caller believes the checksum was written. A fault without details is rethrown unwrapped. Anything else is wrapped in a `SafetyConfigException`. So the case with the most diagnostic information is exactly the one that gets silently swallowed.

I'll keep the trace and then throw a `SafetyConfigException` that carries the error code and the original fault as the inner exception. That matches how the generic catch already reports failures. I won't rethrow the raw fault, because callers probably handle `SafetyConfigException` already. The comment at the top of the method describes the swallowing, so it has to be updated too. Throwing from this clause won't be caught by the later `catch (Exception)`, so there is no double wrapping. A test should check that a detailed fault produces a `SafetyConfigException` whose message contains the error code and whose inner exception is the original fault.